When the user minimizes the panel, it hides as expected. But if they had dragged it somewhere first, the new spot is not saved. The next time the panel opens it shows up at the old saved place instead of where they left it. Minimizing should keep the panel's current position the same way closing or hiding it already does.

In PanelForm, the handler for a minimize works in a fixed order. It runs after the resize handling finishes, calls Hide(), sets WindowState back to Normal and then calls Store.Save(). Nothing in that path records the current bounds, unlike HidePanel. So Store.Save() writes out whatever PanelBounds were stored earlier, and a move made before minimizing is lost. The fix is to call RememberBounds() first in that block, before Hide() and before the state changes. That way the location read is still the one the user moved the panel to, and not something changed by hiding or by the switch back to Normal. I'm reusing the same helper HidePanel uses rather than copying the bounds by hand, so both paths store bounds the same way.

The test should go through the real window-manager path, not call the handler directly. It shows the panel, moves it to (123, 77), and opens a second X connection. On that connection it finds the panel's frame with XQueryTree and sets _NET_WM_STATE_HIDDEN on the frame, as a window manager would. It then pumps events until the panel is hidden, for a bounded number of tries. It asserts the panel is no longer visible and that the PanelBounds in the saved file, parsed back through Store.Parse, hold exactly that location.